The Smithy and Inventory tests each repeat the same transfer-to-lobby steps: put the account in the server record, tap through title, terms, guest and "from another device", and enter the transfer code. They also hard-code next_idx to 2 and type a shared Otp constant instead of the account's own code. The steps should live in one shared place, driven by the account itself, so new screen tests can reuse them and stay correct for any account.

Today ToSmithy and ToInventory each add the account to Play.Server.Record.players. Each sets next_idx to 2, then taps gameLabel (waiting up to 15 seconds), technoOkButton, joinGalreLor and flowGameStartButton. Each then types a test-level Otp into changeDeviceInput, taps changeDeviceOkButton and calls Play.ToLobby. The fixed 2 only works while the account's user_idx is 1. The shared Otp works only if it matches the account's tb_otp. Any other account would probably break the transfer or clash on the next index.

I'll put one static method on Play, next to LoginToLobby, that takes the GameServer.Player. It sets next_idx from int.Parse(account.user_idx) + 1 and types account.tb_otp. Both helpers then collapse to a single call, followed by their own button and wait. user_idx must parse as an integer, or int.Parse throws. Both tests should still reach the lobby, then the recipe grid and the bag as before.